Two spots in the Mac MarcEdit editor keep locals that serve no purpose. The line-lookup code copies each selected substring into a temporary before assigning it to sLine. The unsaved-changes prompt stores the RunSheetModal result in alertResult, which nothing reads. These draw unused-variable warnings and make the code harder to follow. They should go, with behaviour unchanged.

In the line-lookup block, sLine_comp is set to "" and then, in both branches, filled with sStart.Substring(...) and copied straight into sLine. As far as this part of the method goes, nothing reads it apart from that copy, though I'll search the rest of the method to be sure. Assigning the Substring result directly to sLine gives the same value. The branch conditions stay as they are: the bJustSelected with selRange.Length > 0 case, the bJustSelected == false case, and the case where neither branch runs and sLine keeps its earlier value. So the fallback behaviour does not change. The stray indentation of that declaration goes away with it.

In the close prompt, alertResult is assigned inside the switch expression only as a side effect. I'll switch on alert.RunSheetModal(this.Window) directly. The one thing to check is that the case labels 1000, 1001 and 1002 still compile against RunSheetModal's own return type once the (long) cast is gone. They are integer literals, so they should, and the comment's button-order mapping to Save, Cancel and Close is unaffected. No other code needs to change. A test would confirm that selecting text and not selecting text still produce the same sLine, and that each of the three alert buttons still runs its own case.